On the brokerage change page, the net amount and the "brokerage higher than unit price" check each convert the raw brokerage text into a number on their own. That repeats work and risks the comparison and the net amount using a value different from the one the rest of the handler works with. All three should use one brokerage value so the results stay consistent.

Today the handler calls Convert.ToDecimal(brokerageText) in three places. For a negative lblqty, netamt becomes brokerage plus lblunitprice. Otherwise, if brokerage exceeds the unit price, it fires NORECORD(2) and keeps rowB. In the remaining case netamt becomes lblunitprice minus brokerage. Each call reparses the same string. If brokerageText is ever trimmed, defaulted or validated into a decimal earlier in the method, these branches ignore that and can disagree with it or throw on input that was already handled. I want them all to use the single decimal `brokerage`, which I expect is already defined earlier in the handler; I still need to confirm it is in scope and holds the converted brokerageText.

The arithmetic and branch conditions stay exactly the same. Only the operand's source changes, so lblcaltype = "M", the strtext row navigation and the NORECORD(2) path behave as before. A test should cover a negative quantity, brokerage above the unit price, and brokerage at or below the unit price. Each should give the same netamt as the old code for ordinary numeric input. The equal case falls into the subtraction branch because the comparison is a strict greater-than.